The NSFW classifier reports its two-way verdict with label names that read as a judgement of safety, not of content suitability. The labels should say plainly whether content is safe or not safe for work, matching the usual SFW/NSFW terms, so callers and reviewers read the classification correctly. Argument checks in the constructor should also drop the needless discard assignments.

Today the classifier maps each fine-grained model label to an NsfwLabel. Drawings and Neutral become NsfwLabel.Safe, and every other label, including ones added to the model later, falls to NsfwLabel.Unsafe. The comment then says scores are summed per bucket. "Safe" and "Unsafe" are vague and sound like a security claim. I'm renaming the enum members to SafeForWork and NotSafeForWork, which is the real meaning, and updating the switch here. The default arm stays the catch-all, so unknown labels still count as not safe for work. The nearby comments still say "Safe 0.7" and "Unsafe 0.3", and those probably need the new wording too.

The enum is declared in another file, and every consumer, such as result handling, serialization and any persisted or mapped values, has to follow the rename. I'll search for it. While I'm in the constructor, I'm also dropping the `_ =` discards on the AssertNotNull calls. That only holds up if AssertNotNull works as a plain statement, so its signature needs a check. Tests should confirm that Drawings and Neutral sum into SafeForWork and that Hentai, Porn, Sexy and any unmapped label sum into NotSafeForWork.